The test J20_ARestartedRaceLeavesNoPurchaseOrVideoHandlerOnTheOldScene claims to check a restarted race, but after the crash it only waits a few frames before checking the scene. It never goes through the screens a player uses to restart. It should restart the race the way a player does, so the handler checks mean something. The boss test's ghost-layer depth check should also go.

Right now J20 runs Race, advances the engine, calls Crash, waits a few frames and asserts that the loaded level is "GamePlay". It then inspects the static BuyInPlayGameSceneEvent on BuyEventOccur. Nothing in that path actually replays the race, so a handler left over from an old scene would go unnoticed. I want the test to follow the player's path. It should decline the save-me offer with btnNotSaveMe on gui.savemeInterface, then press SelRider and btnReplay on the failed screen, with frames before the save-me click and between SelRider and btnReplay. Replay probably costs power, so I set GameDataManger.CurrentPlayerInfo.Power to 10 first. I also reset GUIController.retryCount to 0 before the crash so that a count left by earlier tests can't change which screens appear.

In BossTests, the check that every transform down to three levels under the ghost sits on the Ghost layer is probably brittle. It doesn't bear on what that test is about, which is the recorded score and the ghost's name, so I'm dropping it and keeping those assertions. The J20 test should pin down that after a real replay, neither the purchase event nor the video handler still points at the previous scene.